Clean up redundant casts and awkward aliases in the Android client code. The Android version checks cast both `Build.VERSION.SdkInt` and the `BuildVersionCodes` value to int, and one compares against a bare 23. They should read plainly against named version codes, and behaviour must not change.

In this file there are two guards that cast to int before comparing. The notification-channel setup returns early when `(int) Build.VERSION.SdkInt < (int) BuildVersionCodes.O`. The permission-service factory picks `AndroidPermissionService_ApiM` when `(int) Build.VERSION.SdkInt >= 23`. `SdkInt` is already a `BuildVersionCodes` enum, and C# compares enums of the same type directly by their underlying value. So the casts add noise and nothing else. Swapping the literal 23 for `BuildVersionCodes.M` names the API level that the comment beside it already refers to.

I'm keeping the operators exactly as they are, `<` and `>=`. The boundaries don't move: API 26 still builds channels and API 23 still gets the runtime-permission service. The same kind of cleanup is going into other files, such as dropping a `(Exception)` cast on a `Java.Lang.Exception` passed to `_log.Error` and replacing a `LoggerBase` alias with a `using`. Those other files still need their own look. A test of the factory at SDK 22 and 23 would confirm the boundary, but it is probably not worth building.